The site test classes each carry their own copies of the same helpers: database access, finding the web root, reading site messages, making unique ids, opening pages from MainForm and finding a grid row's button. The copies have drifted. The delivery and facility/cart tests read the database name from PGDATABASE, while the schedule tests read STOCKTAKER_DB, which is the one the test script exports. Id and message lookups also differ between classes. The delivery tests should use the one shared set of helpers, so every class hits the same database and behaves the same way.

Right now DeliveryTests carries its own private helpers. There is a Db connection string built from PGDATABASE and a WebRoot found by probing the test's folder and up to nine parent directories for 003_StockTaker. NewId takes eight lowercase hex characters from a Guid. Message loads SchedulerStrings.resx and takes the First matching data element. Sql opens an Npgsql connection per call and binds values as @p0, @p1 and so on. Open starts a Browser on MainForm.aspx and clicks a button. RowButton uses a regex to find the row that holds some text, then the input in it with a given caption, and returns that input's name.

ScheduleTests and FacilityCartTests have near-identical copies, and they have already drifted. ScheduleTests reads STOCKTAKER_DB, which is what scripts/test exports for the site under test. DeliveryTests and FacilityCartTests read PGDATABASE. If those two variables differ, the delivery tests write rows into one database while the site reads another. Message and Msg also differ (First versus Single), and so do NewId and Unique. That is the real bug hiding behind the duplication.

I'm pulling all of this into one static Site class that the test classes import with using static SiteTests.Site. That way the call sites stay short: Sql(...), Unique(...), Msg(...), Open(...). The alternative the code suggests is a shared base class for the tests. Static helpers are simpler, though, and they don't tie xUnit fixtures to inheritance. I'll follow the names ScheduleTests already uses, Unique and Msg, rather than NewId and Message. RowButton becomes RowInput, because the same lookup also serves row text boxes. Its matching is by the input's value, which for a button is its caption. The new WebRoot walks up recursively until it finds 003_StockTaker, and it has no ten-level cap. If the folder is never found, it probably fails at the filesystem root rather than with a clean error, which is acceptable for a test setup problem.

There are edge cases in the id change. Unique gives a one-letter prefix plus six uppercase hex characters, seven characters in all, because facility ids can be no longer than that. The delivery tests will now produce shorter department, PO, name and signature ids than before. Collisions are still very unlikely at six hex digits. Department and PO column widths should take seven characters, but that is worth a glance at the schema. Uppercase ids should not matter, because the tests only look for them in the page HTML or query by them exactly. Msg uses Single, so a duplicated key in SchedulerStrings.resx will now fail loudly instead of silently picking the first. That is the stricter behaviour I want.

Other things have to move along with this. FacilityCartTests and ScheduleTests drop their copies. ScheduleTests' Schedule becomes internal so FacilityCartTests can reuse it instead of keeping its own Npgsql insert. Site also gets Shown and a LogIn wrapper that asserts the page it lands on. The shared file disables test parallelization for the assembly. ManageScheduleForm empties its cached schedule on every first load, so classes running at once disturb each other, and now that they all share one database this matters even more. The unused usings in DeliveryTests go away: Linq, Xml.Linq and Npgsql.

The existing delivery tests are the check here. They should pass unchanged against the STOCKTAKER_DB database: date-range filtering, the refused delivery, the missing PO message, and adding, editing and deleting deliverers through RowInput. Together they confirm that the shared Sql, Msg and RowInput behave the way the old private versions did. The run should also pass with PGDATABASE set to something different, which shows the database mismatch is gone.